Several hardware enums in the E7760x namespace cannot express what the rest of the physics code now needs. The IF-path enum has no full-RBW or local setting. The hardware-type list has no low-band entry. Callers also want to use other names for existing values: TxX/TxY and filter names for the RF switch ports, TRIGGER/ASK/cal-DAC names for the trigger DACs, LowIf0/LowIf1, and Low for the Off mode. Without these, code written against the newer naming does not build.

Today the IF enum stops at LowIfSingle, LowIfDouble and HighIfSingle. The numbered hardware list ends at VXTII = 4. The port flags enum ends at All. RhTrigDacType has only TrigDacAsk, TrigDacFsk1 and TrigDacFsk2. The Off/Fixed/Variable enum has no other names. Calling code is moving to a different vocabulary. For example, it now passes HwSystemConfig.SLOT_RH to GetController, and UpdateTriggerDac takes the current Fsk1 and Fsk2 DAC values as extra arguments. So these enums need to accept those names too. I could rename the existing members, but that breaks every current caller and anything that persists the names. Instead I keep the originals and add aliases that share the same underlying value.

The real new modes go at the end: FullRbw and Local come right after HighIfSingle, and LowBand is given the explicit value 5. That way no existing value shifts. The aliases come after them, so they don't disturb the implicit numbering. All stays the OR of the six original bits, and every port alias maps to exactly one of those bits.

There is a side effect I need to watch. Two names now share one value, so Enum.ToString and GetName may return either name. A switch cannot list both an alias and its original as case labels, so any switch over these enums needs a look. Tests should pin down three things. Existing numeric values must be unchanged. Each alias must equal its target (for example TxX == TxOut_A, FSK_CAL_DAC_EN_FSK_2 == TrigDacFsk2, Low == Off). LowBand must be 5, and FullRbw and Local must follow HighIfSingle in order.